The Inventory component has a context-menu debug method named `XX` that gives no hint that it prints material names. The IAP availability checks also use verbose temporary-flag code. Both should read clearly without changing behaviour, and any caller must keep working.

Right now `XX` is tied to `[ContextMenu("X")]`. It finds every loaded `Material` with `FindObjectsOfType` and probably logs each name. The name `XX` doesn't say any of that. `isMoreFarbyIAPs` and `isMoreIAPs` each set a `_retval` flag to false, flip it inside an if, and return it. The if condition is the whole result, so returning the boolean expression directly is equivalent. The first returns `!IAPs[1] || !IAPs[2]` and the second adds `!IAPs[3]`. Short-circuiting and index access stay identical, and the indices are unchanged.

I'll rename the method to `PrintMaterialNames` and leave the context menu label alone. The risk is string-based calls. `MenuTests` invokes it via `SendMessage("XX")`, which the compiler won't catch, so that string must become `"PrintMaterialNames"`. I should search for other SendMessage or Invoke uses of "XX". That test still asserting "Theme 0" appears in the host output pins the rename down.